The XML doc comments in the AVIMux builder types still refer to the old OutBuilderE export and a raw MMIOTDGETSTATE buffer. Readers of BuilderParam and BuilderState get pointed at an API they no longer use. The comments should name the current IBuilder and IVideoCodec interfaces instead.

BuilderParam's summary says it is the init parameter for OutBuilderE. The VideoCodecData field comment says the buffer is of MMIOTDGETSTATE type. BuilderState's summary likewise calls it OutBuilderE's state. Callers now go through IBuilder.Init. The codec state they hand over probably comes from IVideoCodec.GetState, so the old wording leads people to the wrong entry point and the wrong source for the bytes.

I'm only touching documentation. The BuilderParam summary will reference IBuilder.Init and the BuilderState summary will reference IBuilder, and the buffer comment will say it holds the data obtained from IVideoCodec.GetState. I'm keeping the existing warning that the buffer gets reset, so that caution isn't lost. The struct layout, field types and enum values stay exactly as they are, so there is no behavioural change. There is nothing meaningful to test beyond the build succeeding. It's still worth a quick search for any other OutBuilderE or MMIOTDGETSTATE mentions in comments.